In the report engine and the XLS adapter, calls to the shared helper class `ActionCallBase` use its bare name. That name can bind to the wrong type, or become ambiguous, depending on which namespaces are in scope. Every such call in the `FlexCel.Report` and `FlexCel.XlsAdapter` code should resolve to the core helper in `FlexCel.Core`, whatever else is in scope. Runtime behaviour must not change. That covers number parsing for tag parameters and units, empty-value skipping in aggregates, the table-style slot count, and the other uses. It matters because a build break or a silent mis-binding here would affect every report that uses these tags.

Today, code in `FlexCel.Report` and `FlexCel.XlsAdapter` reaches the core helper by its simple name, `ActionCallBase`. This file uses `ActionCallBase.ConvertToArray` at least seven times. It calls the method with `CultureInfo.InvariantCulture` and an `out double`, then uses the result in one of several ways: it divides by 100d, converts with `Convert.ToInt32`, or uses the value directly. Other files use the same class for `AsUInt32`, `ReadTypeID`, `InitKeyAsync`, `ClearValues`, `FireTimestamp`, `IsNullOrBlank` and `IsAliasUsed`. All of these depend on name lookup from the enclosing namespace and its usings landing on `FlexCel.Core.ActionCallBase`.

The problem is probably a name collision. Another `ActionCallBase` is reachable from one of these namespaces, so the bare name is either ambiguous or binds to the wrong type. I have not pinned down where the other type lives, and that still needs a look. Either way, code that depends on lookup order should not be trusted here.

I could add a using alias in each file, or rename the competing type. An alias has to be repeated in every file and is easy to miss when a new file is added. Renaming the other type may touch public surface I would rather not change. So I am writing out `FlexCel.Core.ActionCallBase` at each call site. It is explicit and easy to grep, and the binding does not depend on what each file's usings happen to bring in. One caveat is that `FlexCel.Core` is itself looked up from inside `FlexCel.Report`. If a nested namespace or type called `FlexCel` ever appeared there, I would need `global::` instead. I should check that nothing like that exists.

I have to sweep every unqualified use across both namespaces, not just this file. That includes the parameter parsers, the ref-tag offset code, the aggregate loops that call `ClearValues`, the XLS unit converters, and the field initializer in the table-style class. That initializer sizes `Elements` from `IsAliasUsed(typeof(TTableStyleType)).Length`, and its matching loop bound has to change the same way. Only the qualification changes. The arithmetic, the division by 100d, the `Math.Floor` on offsets, the `checked` conversion and the early returns all stay as they are.

Most of the proof is that the project compiles with no ambiguity warnings or errors. Beyond that, tests should pin down that behaviour is unchanged. A numeric tag parameter such as a width string should still parse with invariant culture and be scaled by 100 where it was before. Ref-tag offsets should still floor. The aggregate that counts a value before skipping it as empty should keep that divisor behaviour. The table-style element array should still have one slot per `TTableStyleType` value.